The SSL confirmation dialog code is hard to follow. It calls helpers named eia() and dqy(), and it casts its string fields to ATL.n*. None of these names says what it is. The dialog should read like the rest of the dialog code, with the base-class lookup, the message-map lookup and the string type named for what they are, and with the same behaviour.

Right now SSLConfirmDlgGetBaseClass returns eia() and SSLConfirmDlgGetMessageMap returns dqy(). SSLConfirmDlgDoDataExchange binds controls 1061, 1071 and 1070 to fields at offsets 152, 156 and 160, casting each one to ATL.n*. The meaning comes from context: the base class is the dialog's runtime class, the map is this dialog's own message map, and the fields are CStringT text. The opaque names hide all of that. I'm renaming them to DialogGetThisClass, SSLConfirmDlgGetThisMessageMap and ATL.CStringT. The same renames are going through the other modules (LogRecvDlg, ProtectUnlockDlg, MainFrame), so the names need to line up across the project, not just in this file.

Only names change. Offsets, control IDs and the DDX_Control binding of control 1031 at offset 164 stay as they are. The risk is in the declarations, which probably live elsewhere. The old symbols have to be renamed where they're defined, and every other caller has to be updated, or the build breaks. A test should confirm that the project compiles and that the dialog still exchanges the three text fields and resolves the same message map.